When today's challenge ranking of a room finishes loading, the room's best three players are meant to be saved so the room list shows them. This silently does nothing when the challenge rooms have not been loaded yet, so the room list can show an outdated top three.

Right now, once the ranking list arrives and it is today's, SaveRoomTop3 looks up the room in ChallengeManager.ChallengeRooms. If that list is null, because the room list was never opened this session, or if it does not contain the room, the method returns early and the top three is never written. The ranking screen can be reached without going through the room list, so the skip is easy to hit and nothing reports it.

My plan is to have SaveRoomTop3 take the rooms as a parameter and call CloudStore's LoadRooms first, then save from the rooms it returns. LoadRooms is private, so it has to become internal. Relying on the cache, or making callers open the room list first, would stay fragile.

The other paths stay as they are: a room still missing from the result is skipped, and past days still only set user.ChallengeRank. I pass null for onError, so I need to check that LoadRooms accepts a null error callback. A test should open today's ranking with no rooms loaded yet and check that the room's top three is still written.